Queue logins entered on the Call Centers page are stored but never used. When the dashboard subscribes to a queue's "Call Center Queue" and "Call Center Monitoring" events, it sends only the channel and application details and ignores the queue's saved userId and password. Queues that need their own credentials therefore get no events. Subscriptions for a queue with a stored login should carry that login. If the server refuses it, the refusal should be logged, and when "Alert me when a call center login fails" is set, the user should be warned once.

Today SubscribeSingleCallCenter calls Subscribe twice, once for "Call Center Queue" and once for "Call Center Monitoring". Both calls pass only targetId and the event package. The Subscription element carries targetId, event, channelSetId, applicationId and expires, and nothing about who is subscribing. Logins that the Call Centers page stores in WallBoardApp.Instance.CcListFromFile as Cls entries (LoginId, Password) are never consulted. A queue that needs its own credentials has its subscription refused, and the only trace is the " failed" text in LogSubscription.

I'll look up the queue's entry in CcListFromFile by LoginId matching queueId, treating a null list as empty. I'll then pass the entry into Subscribe as an optional argument. Subscribe keeps its existing signature for the agent and other callers, so nothing else has to change. When a login is present, userId and password elements go into the Subscription, the same way Channel already carries them. A null login adds nothing, because XElement drops null content. I also considered opening a separate channel per queue login. That would mean rebuilding the channel handling, whereas a subscription can simply carry credentials, which the protocol comment does not yet say, so I'm updating that comment as well.

A refusal needs its own handling. In the ContinueWith, if a login was sent and the answer is an ErrorInfo, I'll hand the summary to a new helper. The helper logs the refusal through LogConnection with the queue and event package. If ObjSettings.IsCLoginFailAlert is set, it shows the "Settings.Connection.Authentication.Queue.LoginFailed" language text once. One queue produces two subscriptions, and several queues may be wrong, so an int flag guarded with Interlocked.Exchange makes sure only the first refusal shows a box. The continuation runs off the UI thread, so the MessageBox is marshalled with BeginInvoke onto MainForm when its handle exists, and shown directly otherwise. The whole helper sits in a try/catch, matching the rest of the file. I won't reset the flag on reconnect for now. "Once" is the wanted behaviour, and this is probably the right place to decide that.

The password must not end up in logs. SendCti currently logs every request in full except Channel. I'll change that rule so any body with a password element is logged by name and requestId only. This covers Channel as before and also the new queue subscriptions.

Tests share WallBoardApp.Instance, so a stored queue list from one test would leak into others' subscriptions. The existing login helpers should reset CcListFromFile to an empty list. Wherever the supervisor login is set up, the same reset belongs there too.

The test should store two queues, one with a wrong password and one with the right one, and turn the alert on. After connecting, the correct queue should hold two subscription ids and the failure message should appear. A call added to each queue should move only the good queue's InboundQueuedCalls, up and back down. The refused queue's count should stay put and its SubscriptionIdSet should stay empty. Finally, the failure message should appear exactly once, even though the wrong queue produced two refusals.